The SNMP trap server has two reliability gaps. Registering an OID for an address that is already known changes that address's set in place, while the receive callback may be reading the same set. Separately, if restarting the receive after a packet fails even once, the server quietly stops receiving traps until it is closed. Listening should stay up, and matching should stay consistent.

Add puts OIDs into ip2oids with AddOrUpdate. For an address that is already known, the update delegate calls oids.Add on the existing HashSet and returns that same set. The dictionary is concurrent, but the sets it holds are not. The receive path probably enumerates or looks up the set for a packet's source address, so it can read a HashSet while Add is changing it. I will have the update return a new HashSet copied from the old one, with the oid included. Readers then only ever see a finished set, and adding a duplicate still gives an equal set. Putting a lock around every reader is the other option, but copying on write keeps the hot receive path free of locks.

After processing, the callback calls BeginRecv once, and an empty catch swallows any exception. If that call throws, no receive is outstanding and the server goes silent. I will retry in a loop while this.socket is not null, sleeping 100 ms after each failure so a lasting error does not spin, and return once BeginRecv succeeds. This keeps a single receive outstanding on the shared buffer. Close probably sets socket to null, which ends the loop; that still needs checking. Tests should cover three things: a duplicate Add, a set captured before an Add that stays unchanged afterwards, and the loop exiting after Close.